When the game server goes silent without closing the socket, the client never notices. The connection stays "online" forever, and the connect callback never hears that the link is gone, so the player sits in a dead room. A game server that sends nothing at all, not even a heart beat, for the configured heart-beat limit should be treated as a dropped connection, the same as a closed socket. StopHearBeat should actually stop that watch. Separately, HTTP auth requests are signed with role id 0 instead of the logged-in player's id, so they should carry the real player id.

Right now NetworkManager only learns of a lost game server when the reader thread's Receive loop fails. The loop then enqueues an event that checks the client is still current, closes it and calls the connect callback with false. If the peer just stops talking and the TCP connection stays up, nothing ever fires. StopHearBeat exists but its body is empty. So I need a main-thread watchdog: Update already drains m_recvQueue there, so that is the natural place to note the time of the last received frame and compare it against GameDefine.MAX_HEART_BEAT.

I'll record the timestamp with Time.realtimeSinceStartup. It is not affected by time scale or pauses the way Time.time is. I'll add a flag that turns on when a connect succeeds and that StopHearBeat clears. On connect I also seed the last-receive time, so a fresh connection isn't judged stale straight away. The timeout branch needs exactly the same teardown as the socket-error path. Rather than duplicate the "is this still m_client, grab the callback, Close, invoke false" logic, I'll pull it out of the lambda into a private Dropped(TcpClient). The reader thread still enqueues it, and Update calls it directly with m_client.

Guarding on m_stream being non-null keeps the check from running when there is no connection. Because Dropped calls Close, the next Update won't fire again, though I should still check that Close nulls m_stream. The stale-client check in Dropped stays, so a late reader-thread event for an old client is ignored. The comparison is strictly greater than MAX_HEART_BEAT. Frames dequeued in the same Update refresh the timestamp before the check, so a backlog doesn't trip a false timeout. TestDelayMgr's ping interval moves to GameDefine.CONFIG_HEART_BEAT alongside this. MAX_HEART_BEAT has to be assignable, because the test sets it.

For GetHttpAuth, roleid is hard-coded to 0. I'll take AccountInfoMgr.Instance().PlayerID when the instance exists and fall back to 0 otherwise, so early calls before login don't throw.

Tests should pin two things. First, a connected but silent peer with MAX_HEART_BEAT set to 0 makes the callback hear true and then false, and NetManager's OnLineState returns to eNetState_NoStart. The limit must be restored in a finally block. Second, HTTP auth carries the player's id, and the md5 is computed from that id string plus the key and message id.